The generated MemoryPack wrapper classes, such as the one for StopVoice, name `IMemoryPackable<T>` and `MemoryPackFormatter<T>` under the `MemoryPack` namespace. In this project those two types probably live in the global namespace. The wrappers should bind to the versions the project actually uses, so that every wrapper builds and its formatter works with the rest of the serialization setup.

Today the StopVoice wrapper declares that it implements `global::MemoryPack.IMemoryPackable<Beyond_Gameplay_Actions_StopVoiceForMemoryPack>`. Its nested formatter, `Beyond_Gameplay_Actions_StopVoiceForMemoryPackFormatter`, derives from `global::MemoryPack.MemoryPackFormatter<...>`. My reading is that the project's own `IMemoryPackable<T>` and `MemoryPackFormatter<T>` sit in the global namespace, so these fully qualified names point at the wrong types or fail to resolve. I still need to confirm where they are declared.

I keep the `global::` prefix and drop only the `MemoryPack.` segment. The files also have `using MemoryPack;`, so an unqualified `IMemoryPackable` could clash with a same-named type in that namespace. The other references stay under `MemoryPack`: `IMemoryPackFormatterRegister`, `Internal.PreserveAttribute` and `MemoryPackReader` in the `Deserialize` signature. I'm only moving the two types that differ. The same edit applies to every wrapper: the other action wrappers (StopAudio, SetAudioParameter, SetVoiceTriggerLevel) and the LevelDataBlackBox partial classes. If a generator template emits these files, it probably needs the same fix so the old names don't come back. A test should build the project and round-trip a StopVoice instance through its registered formatter, checking that the formatter is picked up and the data survives.